When the configuration is saved, the day-of-the-week byte is written as a single bit set at the day's position. Index 3 is saved as 8 and index 6 as 64. The send path writes the day as its plain position, and the open path reads it that way, so a saved file that is reopened shows the wrong day. The saved value should be the day's index, so that saving and reopening agree.

In the save routine, each cmbDiaDaSemana.SelectedIndex from 0 to 6 sets the matching bNN string to "1" after ResetVariavel(). The routine then joins b07 down to b00 into uniByte, converts that from binary and adds it to dicDadosDecimalParaSalvar. The result is one-hot: 1 shifted left by the index. The comment describes this encoding on purpose, but it disagrees with the rest of the format. The day is sent as its position and read back as its position, so a save followed by an open turns day 3 into 8, which is no valid day. The fix belongs here, in the save. Making the open decode bits would drift away from what the send writes.

The simplest fix is to build uniByte from the index itself with Convert.ToString(SelectedIndex, 2). That keeps the existing ToInt32(uniByte, 2) line working, and the stored value becomes exactly the index. Emitting the index directly would be cleaner, but I'd rather not rework the surrounding pattern. The per-day if-chain becomes dead for this byte. I'll leave it and correct the comment to say those bits do not go into the value. Whether the bNN values leak into the next byte depends on whether ResetVariavel is called before it, and that still needs a look. A SelectedIndex of -1 would produce a 32-character string that ToInt32 reads back as -1, and the old code would have saved 0 in that case, so I should check whether the combo can ever be empty. A test should save each index from 0 to 6, check that the stored value equals the index, and check that reopening restores the same selection.